In the tokenizer's double-quote handling, the local that counts the characters between a pair of double quotes is named SamplingLength. That name says nothing about what it measures and misleads readers. Both the string and StringBuilder variants should use a name that says it is the length of the quoted text. Behaviour must not change.

Both the string overload and the StringBuilder overload have a DoubleQuote case. When no token is in progress (TokenStart == -1), it counts characters from I + 1 until the next DoubleQuote or the end of the text. If this is the requested token (--TokenId < 0), it sets TokenStart to just past the opening quote and returns that count. Otherwise it advances I by the count plus 2 to skip both quotes. The counter is called SamplingLength, which has nothing to do with quoting or sampling. I'm renaming it to QuotedLength so it says what it holds: the length of the quoted content, excluding the quotes.

This is a pure local rename in two places, so I make the same rename in both blocks and touch nothing else. An unterminated quote still runs to the end of the text. Skipping by QuotedLength + 2 still steps past where a closing quote would be in that case, and I leave that as it is. No other code refers to the local. Existing tests of quoted-token extraction and length should pass unchanged. A case with an unterminated quote is worth having to confirm nothing moved.